In the work order search ("Søg i arbejdsordre"), a hit on an order line does not sort together with hits on whole orders. When a line's text matches the search, its row does not carry its order's date, so it lands out of place among the order hits that are sorted by date. A line hit should sort by its order's date, next to that order's own hit, so the result list reads in a consistent date order whether an order matched by its heading or by one of its lines.

The search takes order hits from the heads and line hits from `GetAllArbejdsOpgaverLinesFAQ`. That query returns `l.*` plus the head's `OpgTitle`, `FakKundeNr` and `FakKundeNavn` from the join on `wo_head_id`, but not the head's `BilagsDato`. The lines probably have no date of their own, so a line row reaches the search with no date. Once the form sorts the combined rows by date, that row drifts away from its order instead of sitting beside it. The join already exists, so the simplest fix is to also select `h.BilagsDato` and give every line row its order's date. Looking the date up per row in the form would cost an extra query for each hit. A date column on the lines would be duplicate data that can fall out of step with the head. I also want to check that the form's merge really reads `BilagsDato` from line rows, and that nothing else fills that column for them.

The existing test, `Search_finds_orders_by_their_text_in_open_and_archived_orders_once_each`, only seeds heads. I'll add an open line on order 990101 whose `Betegnelse` holds 'Pumpe', so it matches the same text as the order's own description. Its `wo_head_id` has to be the new head's `Id`. That is known only after the head is inserted, so I'll write the line with an insert that selects `Id` from `OPGHVD_TMP` for that `BilagsNr`.

The cleanup before and after the test has to delete that line first, ahead of the head, so that no line is left pointing at a removed head and a run after a crash still starts clean. The test should pin down that the line hit and its order's hit come out sorted by the order's date, and it should keep checking that each order appears only once across the open and archived tables.